The variable-count enum is referred to by several names across the action code (VariableCount, ActionVariableCount, and in one place global::VariableCount). That last form is needed because the enum shares its name with the ActionData.VariableCount property. The result is confusing and fragile. We want one clearly named enum type used everywhere, including ActionData, so that the actions read and compile consistently without changing any behaviour.

In this add-effect action there are two loops: one over players and one over creatures. Each loop picks the effect's Amount from VariableCountData when it is set and its type is not NA. Otherwise it falls back to the legacy actionData.VariableCount when that is not NA. Both checks compare against members of an enum named VariableCount. ActionData's serialized property, however, is typed ActionVariableCount. Because the property is also called VariableCount, one action already needs global:: to reach the enum. The enum is being consolidated under the name VariableCountType, and the ActionData property and its deserialization cast move with it. So every comparison here has to be retargeted, including the one against VariableCountData.VariableCountType.

I'm only renaming the type. Each comparison keeps its current member: NA here, while other actions use None or Default. I need to check in the unified enum whether NA, None and Default are the same value or different values, but that is a separate question from this rename. I'm also retargeting the creature path, which counts against creature.Card. The reader casts an int to the enum, so the numeric values must not change, or existing saved action data would decode to a different value. A test should check two things: that an effect's Amount comes out the same for both the player loop and the creature loop, and that serialized data still round-trips.